The chart axis has several rendering faults. Giving the major grid a brush that is not a solid colour, such as a gradient, crashes rendering when the minor grid is built. Labels placed beside outside or cross minor ticks can index past the end of the minor tick list and throw. The space reserved for rotated labels in one orientation range is miscalculated. Logarithmic axes spanning many decades produce nonsense major values. Also, when a unit format is set, it should appear in brackets after the axis caption. The axis should render robustly and size itself correctly.

The minor grid pen is built by casting `AxisMajorGridColor` to `SolidColorBrush` and reading `ss.Color` unconditionally. Any other brush type makes the cast return null, so the `.Color` access throws. I want to keep the current look for solid brushes: a fresh `SolidColorBrush` of the same colour at 0.3 opacity. For any other brush I clone the major brush and set its opacity on the clone. Cloning matters here. Setting `Opacity` directly on the user's brush would change how the major grid draws, and it would fail outright if that brush is frozen. The pointless `new SolidColorBrush()` before the cast is harmless, so I leave it. The pen's thickness and dash style stay as they are now.

In the two label-placement branches for `tdCross` and `tdOutside` minor ticks, the code reads `axisMinorTicks[i]` using the label index. Nothing guarantees there are that many minor ticks, for example when minor ticks are sparse or absent. When `axisMinorTicks.Count > i` fails, I fall back to the axis's own `StartPoint.X - 2` on one side and `EndPoint.X + 2` on the other, keeping the same two-pixel offsets. Those are probably the axis endpoints, which is a sensible anchor. An alternative would be to bound the loop, but that would drop labels instead of placing them.

The needed-size calculation in the rotated-label branch currently adds `Sin(angle - 180) * labelWidth + Sin(angle - 180) * labelHeight`. The extent of a rotated rectangle projects width and height through different trig functions, so using sine for both is wrong. The width term should use cosine. I'm only changing that one else branch. The neighbouring branches also need a look to confirm they already pair cosine and sine correctly, but I won't touch them without reason.

For the caption, when `AxisUnitFormat` is non-empty I append it in square brackets to `AxisCaptionText` before building the `FormattedText`. An empty or null unit format leaves the caption exactly as it is today. This block measures the caption to reserve space. The place that actually draws the caption probably builds its own text, and it needs to append the unit the same way. Otherwise the reserved size and the painted text won't match.

On logarithmic axes, each major value is `localMin * (int)Math.Pow(10.0, i)`. Once `i` reaches 10, ten to that power no longer fits in an int, and the unchecked conversion gives a meaningless number, so the values go wrong. Dropping the int cast keeps the arithmetic in double. The result is identical for small `i`, where the powers are exact whole numbers, and correct beyond that range. I'll update the comment so it no longer claims the result is truncated.

Tests should cover several cases. Rendering an axis with a gradient major grid brush should not throw, and the original brush's opacity should be unchanged afterwards. Outside or cross minor ticks with fewer ticks than labels should not throw. The needed size for a label angle in the affected range should match the expected cosine/sine projection. The caption should read "Caption [unit]" when a unit format is set and stay plain otherwise. A log axis from 2 across more than ten decades should produce major values of 2, 20, 200 and upward, with no negative or garbage values.